The announce controller records whether the installed app must, may, or need not be updated by using a general-purpose `UpdateStatus` type. That type is not tied to the app-update decision that comes with the login update info. I want that decision held in its own dedicated enum. It should have an explicit default state plus should-update, could-update and no-update-needed states, so the meaning is unambiguous wherever the login flow reads it. Observable behaviour must stay the same.

`AnnounceCtrl` keeps the app-update decision in `m_UpdateStatus`, typed as `UpdateStatus`. When the announcement data is processed, it compares `sGameVer` against `m_sMiniVersion` with `BaseFunc.CompareVersion`. A result below zero sets `ShouldUpdate`. Otherwise, a result below zero against `m_sSuggestVersion` sets `CouldUpdate`. The two query methods then test the field for `ShouldUpdate` and `CouldUpdate`. Each first returns false with a logged error if its version string is empty. The point of the change is to give this decision its own enum, named for the app-update concept in the login update info, rather than the generic `UpdateStatus` name.

I'm only changing the field's type and the four places that assign or compare its members. The comparison logic stays as it is. The new enum keeps the `ShouldUpdate` and `CouldUpdate` member names, so the intent of each branch reads identically. It adds a `Default` first member and a `DonnotNeedUpdate` member, which nothing here assigns yet. One subtlety matters. The field is never reset when neither comparison is negative, so its first-run value is whatever the enum's first member is. With the new enum that is `Default`, which answers false to both queries. I should check what the old enum's first member was and confirm the first-run behaviour matches.

Every other reference to the old type across the project still needs a look, probably in the login handling. So does whether the old enum stays in use elsewhere. A test should cover three cases on a fresh controller. A version below the minimum should report should-update only. A version between the minimum and the suggested version should report could-update only. A version at or above both should report neither.